The main form's code uses confusing names in a few places. The top-level View menu is still held in a field with the designer's default name, `menuItem4`, so it cannot be told apart from the other menu fields. The helpers that close open requirement windows store each requirement key in a local called `Type`, which suggests a type and not an identifier. In the document class, a string ID sits in a variable with an `n` prefix. I want these renamed so each name says what it holds. Behaviour must not change.

In the main form, the top-level View menu lives in a field named `menuItem4`. The name appears in the field list, in its construction in InitializeComponent, in the main menu's AddRange next to `mnuFile`, `mnuEdit`, `mnuTools`, `mnuWindow` and `mnuHelp`, and in the block that sets its Index to 2, its child items and its Text to "&View". Every sibling top-level menu follows the `mnu` prefix convention, so this one stands out and reads like a leftover designer default. I will call it `mnuView`, which matches its caption and the names of its children, `mnuViewOpen`, `mnuViewFeature` and `mnuViewComponent`.

The second problem is in the two routines that close requirement windows, one for a whole component and one for a single feature. Both declare a string `Type`, assign it `r.Key` for each requirement, and compare it with `w.Text` of each `frmReq` in `MdiChildren`. The value is a requirement key, which is also the window title, not a type. `Type` also reads like a reference to System.Type, which is misleading. `ReqID` says what the value is. The loops, the close-while-iterating behaviour and the comments about calling these before the component or feature is removed all stay as they are.

I am renaming rather than restructuring. The two helpers clearly duplicate their inner loop, and it is tempting to merge them. But the goal is readability with no change in behaviour, and a merge would enlarge the review and risk the ordering guarantees the comments describe. The document class's `AddComponent` has a matching naming problem: `nID` holds a string from `ID.ToString()`, so an `s` prefix (`sID`) fits the Hungarian style better. It still builds the key `"C:" + sID` and returns that same string.

The rename has to be complete. In a WinForms designer section, the field declaration, the `new MenuItem()` line, the AddRange reference and every property assignment must all move together, or the file will not compile. If the designer regenerates the file later, it will keep `mnuView` because it uses the field name. I also need to search the rest of the project for any handler or code that refers to `menuItem4` by name, since such a reference would break the build. The local renames are confined to their methods, but I must make sure no other local named `ReqID` already exists in those scopes.

Testing is mostly a matter of showing nothing changed. The project must build. The View menu should still appear third in the main menu with the same submenu items. Deleting a component or a feature while its requirement windows are open should still close exactly those windows whose titles match the requirement keys. Adding a component should still return a key of the form "C:" followed by its ID, and that key should still find the component in `Components`.